Automatic invoicing of dispatched delivery notes cannot yet build a correct invoice from a delivery note. The issued document has to take the customer's details in the delivery note's currency, the delivery note's transport and payment form, and the delivery note's recipient, when it has one. Creating a document should also be able to set its transport service and sub-transport. Without this, invoices made automatically from delivery notes have the wrong currency, no transport, and the wrong payment form or recipient, and someone has to fix each one by hand.

The partial Doklad class for issued documents can already import customer data (ImportInfoOdberatel) and recipient data (ImportInfoPrijemce) from a contact and a currency. Nothing ties these to a delivery note. The automatic invoicing has to call them with the delivery note's foreign currency, which Warehouse.Vydejka.IDMenaCizi gives, and then copy fields stored on the delivery note's row in DOKLADY_Prijemky. I want two shared helpers that take the delivery note ID and do this in one place. Then the invoicing form does not repeat the SQL.

For the customer, I call ImportInfoOdberatel first and then run one UPDATE on DOKLADY that copies ID_Doprava from the delivery note. ID_FormaUhrady goes through isnull, so a delivery note without a payment form leaves the form the import already set. I put the UPDATE after the import so the delivery note's values win. The command is closed in a Finally block with Database.Close, as the other methods here do. For the recipient, Warehouse.Vydejka.IDPrijemce gives the contact. I import it only when that ID is greater than zero, so a delivery note with no separate recipient leaves the document alone. I also add the transport and sub-transport fields to the partial CreateOptions, defaulting to -1, so creation can set them directly.

Tests should create a delivery note with a transport and a payment form, import it into a document, and check ID_Doprava and the payment form. IDPaymentType helps with that. Another test should cover a delivery note with no payment form and check that the imported form stays. A third should check that no recipient import happens when the delivery note has none. The invoicing form and the code that uses CreateOptions still need a look to wire this in.